The customer search takes an exact-name switch and a descending-order switch, but nothing uses them: every caller passes false for both. The unused branches make the query harder to read and suggest behaviour the application never relies on. The search should simply do a case-insensitive partial match on business name in ascending order, with documentation that says so, and results unchanged.

Today GetCustomerInfo filters on business type, customer type and town, where 0 means any. For the name it has two branches. When isExactName is set, it compares for equality, with an empty string meaning any. Otherwise it uses ILIKE with the name wrapped in wildcards. It appends DESC when isDescending is set. Every caller passes false for both flags, so only the ILIKE branch and ascending order ever run. I'm collapsing the query to that one path: the ILIKE filter followed by ORDER BY from DbHelper.OrderBy with BusinessName as the default. I'm keeping the parameters in the signature so callers don't all have to change at once, and the summary states plainly that they are passed false. Dropping them from the signature is probably a follow-up once the call sites have been checked.

The null-to-empty mapping of businessName stays, so an empty name still matches everything through '%%'. Customers with a null BusinessName are not matched, but that was already true on the path actually taken. As part of the same tidy-up, CustomerTypeBusiness.AddNew goes too. The test fixtures that used it insert CustomerType rows through DbHelper.Scalar instead. The existing customer filter test, with its CustomerType insert moved to DbHelper.Scalar, should still pass, covering each filter, the partial name match and the chosen orderBy column.